The EMR chart screen no longer builds against the current client libraries. Shared helpers it relies on (the cache, the common queue and event-data routines, the security context) are now reached differently than this file assumes. The bare name `EMR` inside the `Velreto.Client.EMR` namespace does not resolve to the server's EMR service. The recurrence helper's occurrence list no longer matches the `DateTime[]` the appointment code expects. I want the chart to compile again and keep working as before: unlocking documents, queuing refresh events, expanding recurring appointments, and refreshing selected document types.

This file pulls in `Velreto.Client.ClientContext` plus three compilation-unit aliases: `Cache`, `Common` and `SecurityContext`, each pointing at an older client namespace. The EMR namespace now has its own partial `Common` class carrying `QueueTypes`, `BuildEventData` and `InsertQueue`. That class reaches `Cache`, `ClientContext` and `SecurityContext` without qualification, so those names probably resolve inside the EMR project now. Lookup checks the enclosing namespace before compilation-unit aliases, so the old aliases are at best dead and at worst misleading. I'll drop them along with the `ClientContext` using. Calls such as `Common.BuildEventData(..., cc.EpisodeID)` and `Common.InsertQueue((int) Common.QueueTypes.EMRDocument, ...)` should then bind to the EMR versions, whose signatures match. Whether the security context still exposes `UserName`, `OrgUnitID` and `GenerateKey` as used here needs a look.

The other breakage is `new EMR()`. Inside `namespace Velreto.Client.EMR`, the simple name `EMR` finds the namespace `Velreto.Client.EMR` before it reaches the `Velreto.Server` using, so it is treated as a namespace, not a type. The fix is to spell out `Velreto.Server.EMR` at the unlock site and in the refresh-selected path. Renaming the namespace or adding a type alias would touch far more code than two fully qualified constructions.

`tr.GetOccurrences` probably returns a list or enumerable now rather than an array. Converting its result with `ToArray()` keeps the local `DateTime[] Occurrences` and the `foreach` untouched, unlike retyping the variable. That needs LINQ or a `List<T>.ToArray` in scope, so I'll confirm which applies. A test should check that a recurring appointment clipped to `EpisodeEnd` still yields the same occurrences. It should also check that unlocking a document queues exactly one `EMRDocument` event whose event data carries the episode ID.